When starting a tiling job fails, either because the parameters are rejected or because the start call itself throws, the panel can be left looking busy, with no way to retry. After such a failure the user should get the error message and a usable, idle panel.

Today only the CreatDown handler returns the panel to idle. It also shows the elapsed time. SetState(true) runs only after CreateMulFilesKOTiles returns. When the parameter step throws, its catch just shows "参数设置异常" and returns. When the start call throws, its catch fires DownTime(now, 0) for the host and shows "提示". In both cases CreatDown never runs, so nothing resets the state. The panel is probably already marked busy earlier in the click path, so the controls stay locked; I still need to confirm where that happens.

I will call SetState(false) in both catches, before the MessageBox. The box is modal, so the panel should already be idle while the user reads it, and a test that answers the box can check the controls at that moment. SetState(false) may run when the state was never set to true, so I need to check that it is harmless to repeat. The comment above SetState(true) should now say that a failed start also resets the state. A test should force each failure, answer the message box, and assert that the start controls are enabled again.